The equipment entity's hash code crashes with a NullReferenceException whenever any of its string fields (licenseLevel, equipmentName, startup, timeZone, activeProgramNumber, dxServiceHostName) is null. Entities loaded with missing values then cannot be hashed, which breaks dictionaries and sets that hold them. Hashing should work whether those fields are null or not.

Right now GetHashCode XORs the hash of every field. The nullable value fields already hash to 0 when null, but the six string fields are dereferenced directly. A null in any of them throws, and the method's own comment admits this. Data coming from the database can plausibly leave these columns empty, so the throw is a real risk rather than a theoretical one.

The smallest fix is to apply the same rule the nullable fields already follow: a null string contributes 0. I use a null-conditional call with a 0 fallback on each string and leave the rest of the expression, the field order and the XOR combination as they are. That keeps the hash stable for objects with no null strings. Switching to HashCode.Combine would also work, but it changes every hash value, and it probably needs a newer runtime than this project uses. Treating null as 0 means null and some non-null string with hash 0 can collide, which is allowed for a hash. Equals should still get a look to confirm it handles nulls the same way. A test should hash an entity whose string fields are all null without throwing, and should check that two equal entities with nulls produce the same hash.